The UI test helpers can only answer a single message box, by pressing one named button. That is too little for the header-image (letterhead) window opened from the main form. Saving there asks for confirmation and then reports the result in a second box that probably has only an OK button. Choosing the picture means a file dialog opened by double-clicking the picture box. Tests need to answer every message box that appears while an action runs and collect all their texts. They also need to pick a file in the file dialog and raise mouse double-clicks, so that saving, clearing and declining a header can be checked.

Today the single-message helper wraps the generic Cevapla: it waits for the first open form whose type name is "MessageBoxForm", passes its msgbox_text field to the callback, and clicks the button whose text equals the requested one. The login helper uses it with "OK" to capture the login message. That works when exactly one box appears. The header window's save shows a question first and then a result box. A one-shot answerer deals with the question and leaves the result box open, so the button press that shows it probably never returns and the test hangs.

I will replace it with a helper that keeps answering until the caller disposes it. It runs its own 50 ms Timer instead of going through Cevapla. On each tick it looks for a MessageBoxForm that is visible and has no Tag. It sets the Tag before doing anything else. That mark matters: after the click, the box can stay in Application.OpenForms for a moment, and without it the next tick would read and click the same box again, which would duplicate messages in the list. The Visible check skips a box that exists but is not shown yet. For the button, it uses the requested text if one matches, and otherwise the box's only button. That is how the "Yes" answer can also close the OK-only result box. If neither fits, Single() throws, and I would rather the test fail loudly than click a guessed button. The login helper switches to the new one. Its capture keeps the last message, which is still the login message when only one box appears.

The file dialog is a one-shot case, so Cevapla suits it. It finds the form whose type name is "DialogForm", writes the path into the empty ComboBox (the file-name field), and clicks "Open". The double-click cannot be triggered from outside, because OnMouseDoubleClick and OnDoubleClick are protected. A small reflection helper calls the named On... method with the given args. The event then goes through the control's normal handlers, much as a real mouse would trigger it.

Edge cases: answering "No" to the confirmation must leave nothing saved, and the collected list should then hold only the question. A dialog answered with Nothing should clear the picture, and the test should show what gets stored. Any box left open after the helper is disposed would block the test, so each helper's lifetime has to wrap exactly the action that raises the boxes.

The new test class should pin down four things. A chosen bitmap is saved byte-for-byte into the Antet table. Both messages arrive in order with their exact texts. The main form then shows the image at its real size, and the zoom window opens with the same Image instance. Clearing saves zero bytes, and declining saves nothing.